The Arduino LED tests should check only what the in-memory controller does. Today the test class also writes a profile JSON file to the temp folder and reads it back through the serializer. It also checks that switching the controller off and on is reported as a button status. Both tests sit outside what this class is meant to cover. The same kind of file-backed and environment-dependent tests are being trimmed across the test project. What is wanted is a test class that only drives the controller through the event aggregator and checks the patterns it reports. It should not touch the disk.

At present the test class has two concerns in its Arduino section. ArduinoProfileFileKeepsNameAndPatterns builds a file path under Path.GetTempPath and writes a LedProfile with SeltezaJsonSerializer.Serialize. It reads the profile back with DeserializeWithBinding and deletes the file. Then it checks the name, type, pattern fields and the Default flag of a profile named LedConstants.DEFAULT. The private Controller helper subscribes to CurrentArduinoPatternsEvent to capture Status. It also subscribes to CurrentArduinoButtonStatusEvent to capture a nullable BntStatus in Button. SwitchingTheControllerOffIsReportedBack relies on that field. It calls DisableAll and EnableAll on the SerialDeviceClient and checks both Button and Status.ButtonStatus.

The aim is to keep this class to controller behaviour seen through the event aggregator, with no disk I/O. The profile test is really a serializer round trip. That belongs with persistence, not with the controller. I am dropping the comparable round-trip tests in the infrastructure, performance and display-mode test files as well, so keeping one here would be inconsistent. The on/off test is the only user of the button-status subscription. Once it goes, the Button field and its subscription in Controller have no reader, so I remove them too. That leaves the helper capturing only Status. I am not adding a replacement assertion for button reporting in this class.

I could keep the profile test and point it at an in-memory stream instead of a temp file. But SeltezaJsonSerializer, as called here, works on a path. Changing how it is called is outside this task. Leaving a half-converted test would still pin serializer details in the wrong place, so deleting it is cleaner.

With those tests gone, several usings become dead: System, System.IO and Infrastructure.Models. So does the alias that maps LedProfile to NucLedMgr.Arduino.Models.LedProfile. NucLedMgr.Arduino.Models itself is still imported, probably for LedStatus and LedPattern in the remaining test. I also need to check that BntStatus is not referenced anywhere else in the file before its namespace could be trimmed. The section comment should shrink to say the remaining tests cover only the controller. The WMI tests above it, such as the Front2/Wifi control-item check, stay as they are.

The test that survives sets palettes and checks the bottom channels and the skull palette. It should still pin that controller.Status.LedPatternList reports the palettes it was given per channel, and that it needs nothing beyond the event subscription and the client. After the cleanup the file must still compile without the removed usings. Running the suite should confirm that nothing is written to the temp folder from this class.